Toggling the DescriptionUseFromParent attribute on a type node always leaves the node's localization info saying it does not use its parent's description, even right after the attribute is added. Adding the attribute should turn parent description usage on, and removing it should turn it off. Separately, the recursive hide-by-name task handling in postprocessing should reliably drop exactly the tasks a node contributed once its subtree is done.

In the attribute-change switch, the "DescriptionUseFromParent" case rebuilds LocalizationInfo from oldLocInfo but hardcodes useParentDescription to false. The comment even records that adding and removing both give false, so adding the attribute never takes effect. The fix is to read the node's current state, typeNode.Attributes.HasAttribute("DescriptionUseFromParent"), instead of relying on stAttributeValue. The value may be null on removal, as the DescriptionTextId case notes, and a flag attribute's value might not parse cleanly anyway. I assume the attributes already reflect the change when this code runs, which probably needs a check. A test should add the attribute and expect true, then remove it and expect false, with the other ids left unchanged.

In PostprocessNode, GetRecursivelyHideByNameInLegacyVisuOnlyTasks(tn) is called twice: once to add the tasks and once after the children are processed to remove them. If it builds new task objects on each call, or if the result can differ after child processing, the removal loop misses the originals and they leak into sibling subtrees. I'll materialize the result once with ToList and remove those same instances. A test should check that a node's tasks don't apply to its siblings.